The part of MainViewModel that handles licence expiry, resource protection, UltraBoost, and telemetry still uses names the shared contracts no longer have. These are error codes, phase and metric-state values, telemetry field flags, and parameter names on the session and resource-protection helpers. As a result the presentation project stops compiling together with the rest of the model. I want this part brought in line with the current contract vocabulary. Each check should keep its meaning: same rejection on expiry, same early return, same attention flag, same fallbacks, same telemetry request and same held-reading rule.

Today this section of MainViewModel still uses the older contract vocabulary. On expiry it rejects the licence status with ErrorCode.LicenseExpired. The resource-protection read returns early when the protection is owned by the client and its phase is not Suspended. Command failures pass a `restored:` argument. The UltraBoost attention flag treats Degraded, ReapplyRequired and RecoveryRequired as phases that need the user. The session's Observe call takes `isConnectionObservation:`. Unsupported backends are caught as BepFeatureUnsupported or VdevBackendUnavailable. Telemetry asks for TelemetryFields.Actual, temperatures are built through a `Sample` helper, and a CPU reading may be held while it is Fresh or Stale. The other partial files of MainViewModel are moving to the new names too (Overview, Unavailable, ReplayDetected, record `with` updates). So this file is probably the last one still pointing at names that have gone away.

The fix is a faithful translation, not a redesign. The expiry branch keeps its shape and now rejects with ErrorCode.EntitlementExpired. The comment beside it still holds: it must not go through the general access path. CommandFailed gets `restoring:` with the same true and false values on the two paths. Observe gets `connectionChanged:` with the same comparison of `_ultraObservedConnection` against the current connection. The temperature trend calls go to `TemperatureTrend` with the same metric triples and snapshot.

A few mappings need more thought than a rename. ResourceProtectionPhase no longer has Suspended, and the nearest idle state is Off. "Owned and not Off" is what makes an enable request redundant, but I should check the enum to confirm that Off is really the phase that Suspended used to mean here. UltraBoostPhase reduces three attention phases to UltraBoostPartial and UltraBoostRecoveryPending. I am assuming Partial covers the old degraded and reapply cases, and RecoveryPending covers recovery. The RecoveryPending state flag and HasError are still ORed in, so nothing that used to raise the flag should drop out. The catch filter moves to the generic ErrorCode.Unsupported and ErrorCode.Unavailable, which matches the code mapping used elsewhere. The early `Failed` return for a stale connection stays as it is.

Telemetry is the riskiest part. TelemetryFields.Actual no longer exists, so I am requesting Cpu | Network explicitly. I need to check that this matches what Actual used to cover. If it also covered GPU or memory, the refresh would quietly drop data that SampleClocks and the GPU temperature trend read. The held-reading rule now allows Fresh or Paused instead of Fresh or Stale. That is only correct if Paused is the state the service now reports for a reading that is aging but still usable. Otherwise the CPU temperature would clear at once instead of staying through ShellResourcePolicy.HoldsStaleReading.

Other things have to change with this. The call sites must agree with the renamed parameters on ResourceProtection.CommandFailed and the UltraBoost session's Observe. The `Sample` helper needs to be renamed or provided as TemperatureTrend. Any tests that build these states with the old enum members also need updating.

Tests should pin down several things. Expiry of a valid status ends up Rejected with EntitlementExpired. An owned protection that is not Off skips the enable command, while an Off one goes ahead. Each failure path passes the right `restoring` value. The attention flag is set for both remaining UltraBoost phases. Unsupported and Unavailable errors fall back the same way, and a stale connection still returns Failed. An active, non-paused refresh requests exactly Cpu | Network. A CPU reading marked Paused stays held within the hold window and clears once the window has passed.